The font code that reads PDF font dictionaries, descriptors and encodings is very hard to follow because it calls members of the PDF object classes (numbers, names, arrays, dictionaries, the character map and the font program) through opaque, meaningless names. One of those names even stands for two different things, the item count and the number at an index. A new composite-font class is being written against readable names. The base font code needs to use the same readable member names so everything builds and reads consistently. Behaviour must not change: metrics, widths, flags and glyph mapping should come out exactly as before.

FontBase reads its raw name from the font dictionary and strips a subset prefix up to the '+'. It maps an encoding entry to a glyph code either from a string or from a name through the glyph-name table. It parses code-to-glyph ranges from a content stream, and in ApplyMetrics-style code it reads CapHeight, FontAngle, the four BBox values, Ascent, Descent and the Flags bits from the descriptor, with CapHeight, the BBox values, Ascent and Descent scaled by `scaling`. Every one of these steps goes through member names like `aihs`, `aihp`, `__n91561cbcff43b832c8bee507` or `__ndbef440660889f83327a787c`. From the call site alone you cannot tell that these mean "get a number entry", "get an array entry", "as float" and "as int".

The object model now has readable members. ColorImage has `IsName()` beside `abek()` and `abem()`. PdfNumber has `IntValue()`, which rounds, and `FloatValue()`. ArrayObject has `Count()`, an indexer that resolves indirect references, and `GetNumber(int)`. The dictionary side has `GetNumber` and `GetArray`. CompositeFont derives from FontBase and already uses those names. So FontBase has to switch to them, or the project stops building once the old members go away. ImageDecoder gets the same treatment, and other callers probably need it too. I'll search for every remaining use of the old names.

I'm renaming at each call site rather than adding forwarding aliases under the old names. Keeping both would leave two ways to do the same thing, and the overloaded `__n0422ec29ee1977767a2adef4` is exactly where aliases cause confusion. With no argument it was the array length. With an index it returned a number at that position. I have to split it by call shape. The loop bound becomes `Count()`, and the BBox reads become `GetNumber(0)` through `GetNumber(3)`. The element fetch in the glyph-array loop, the old `__n7afaea1c86ac93b566842bde(i)`, becomes the indexer. The indexer resolves references. I still need to check whether the old accessor did the same, so that `ReadCode` keeps seeing the same object.

The same approach covers the rest. `ColorTables.ahgn` becomes `DecodeName` and `CodeMapping.zcx` becomes `FromGlyphName`. The program's `__n1f52833ace0809e8f7d97ff1` becomes `CharacterWidths`, and `__n8cf4e6bedfad93f1e8627a9c` becomes `GetCharacterWidth`. The character map's `adqu` becomes `GetCount`. I'm leaving names that aren't part of this pass, such as `aiht`, `aiid`, `alja`, `abem`, `alrq`, `adrf` and `alrv`, untouched. That keeps the change mechanical and easy to review. In ImageDecoder the color-space lookup moves to `aihm`. I'll confirm that is the same dictionary accessor and not a different lookup.

The edge cases are the ones that depend on numeric conversion and ordering. Flags go through `IntValue()`, and the bit tests for 64, 4 and 2 have to see the same integer as before. The BBox swap when left exceeds right, and the Ascent and Descent fallbacks when the entry is missing or zero, must keep their exact conditions. Only the accessor names move. The glyph-range loop has to keep incrementing `index` and `glyphId` together in the same way.

A test should load a font whose descriptor has a known FontBBox given in reversed order, plus CapHeight, zero Ascent and negative Descent, and Flags with the italic, symbolic and serif bits set. It should assert the scaled metrics, the swapped box and the flags. It should also cover a subset-prefixed BaseFont name, a Differences-style name entry mapped through the glyph table, and a code-range stream with both the array form and the single-start form. That pins down the glyph mapping. A width lookup for the space code should confirm `WidthScale` is unchanged.